The part 014 repository interfaces, IJCTransactionRepository among them, are noisy and say nothing useful. Each one imports namespaces it never uses. Every member carries the same doc comment, "Member the callers use.", and each type summary just repeats the interface name. Anyone reading these files or hovering over a member learns nothing. The interfaces should carry short, member-specific documentation and only the usings they actually need.

Today IJCTransactionRepository imports System.Collections, System.Data and System.Threading.Tasks, but none of its members use anything from them. The members are Add, ConvertAmountType, ConvertTranType, ConvertTranTypeToUserFacingString, GetByBatchId and Initialize. They need only System.Collections.Generic for IEnumerable, plus the entity, DTO and JC enum namespaces. Every member summary is the same placeholder, and the type summary opens with the bare interface name. I'll drop the three unused usings and keep System, since the sibling interfaces keep it too. Each member gets a brief summary taken from its name, for example "Adds the record." for Add and "The records by batch id." for GetByBatchId. The type summary gets a readable phrase, "JC transaction repository".

I'm deliberately leaving the signatures untouched, including the odd p0 parameter names and the object-typed parameters. Changing those would ripple into callers and implementations, and this pass is documentation only. The same cleanup runs across the sibling interfaces so they read consistently, and in IJCJobCategoryRepository and IJCJobCostCodeRepository it also drops the Add, Get, Remove and Update declarations they already inherit from IEnhancedRepository. There is no behaviour to test. The check is that the solution still compiles after the usings go, which confirms nothing depended on them.